Several car-screen helpers in this class carry casts that add nothing: the enumerator taken from m_CarList is cast to the type it probably already has, and the loop variable in the owned/unowned class-cycling check is cast to int before comparing it with 3. The noise makes the code harder to read and hides which conversions actually matter. As part of a wider tidy-up of redundant casts and unused fields across the UI scripts, this code should read cleanly with identical behaviour.

GetCarIndex, GetNextCarName and GetPrevCarName each get an enumerator from m_CarList, cast it to System.Collections.IDictionaryEnumerator, and walk it with MoveNext and Key. The cast only makes sense if GetEnumerator could return something less specific. The comment says position follows insertion order, so m_CarList is probably an ordered, non-generic dictionary whose GetEnumerator already returns IDictionaryEnumerator. I still need to check its declared type. If its static return type were plain IEnumerator, dropping the cast would not compile, so the build settles it. The runtime object and enumeration order do not change either way.

In the tab branch for cars not owned, the condition `(int)i != 3` guards resetting m_iCurrentClassObj to 3 and hiding _gameObject. If i were an enum, comparing it with the literal 3 would not compile without a cast, so keeping the comparison valid without one depends on i already being an int. I will confirm that where it is declared. The bound stays exactly "not equal to 3", so behaviour is the same.

I am not restructuring anything or replacing the non-generic enumeration with a typed loop. That would touch every caller and m_CarList's declaration for no gain in this pass. The other scripts get the same kind of cleanup, removing redundant Transform and enum casts and two unused static dictionaries. A test, or a manual check, should confirm that GetCarIndex still returns the insertion position and -1 for an absent car, and that next/prev navigation still follows insertion order and returns NONE for an absent car. It should also confirm that unowned premium cars still start cycling at class 3.